In the Green Chakri game, a number spot is supposed to hold at most 5000, and placing chips one at a time already enforces that. The double action on a spot, and the other path that adds a fixed amount to an existing stake, still let the stake climb past 5000 as long as the balance covers it. Both should refuse any addition that would take the spot above 5000, leave the stake and balance unchanged, and show "Bet Limit Over", the same as chip placement does.

In NumButton, PlayNo already caps a spot at 5000, but playDouble and the earlier fixed-amount path only check that GreenChakriManager.gcm.point is at least playVal. When that holds, each adds playVal to playValue, takes it from the balance, updates playValueText and calls resetCounter. Nothing looks at the resulting total. The summary on playDouble even says the 5000 limit is not checked there. A stake of 3000 can therefore be doubled to 6000 and get past the limit that chip clicks respect.

The fix is to add a second test inside the existing balance branch: proceed only if playValue + playVal <= 5000, and otherwise write "Bet Limit Over" to betInfoText. I keep the balance test first. A player who lacks funds still sees "Insufficient Balance" before the limit message, and nothing is deducted until both checks pass. I could clamp the stake to exactly 5000 instead, but that would make double silently stop doubling. Refusing with the same message PlayNo uses keeps the behaviour consistent. The bound is inclusive, so doubling 2500 to exactly 5000 is still allowed. The playDouble summary needs rewording to say it now stays within the limit.

The same gap exists in HNumButtons for the horse race and in GLNumButton for Golden Chakri, including the re-add of oldPlay. Those get the same guard. A UI test should put 3000 on a spot, press double, and assert that the spot still reads 3000 and betInfoText reads "Bet Limit Over". It should then show that further chips still bring the spot to exactly 5000 and no further.